When a link (for example OLK:107) is displayed between the items a user opens, the toolbar's Recent list probably misbehaves: it should pass over the link, raise no error, and still show the items worked with, as many as chosen. The Recent test only visits items, so this case is not covered.

The RecentItems test builds its client through RecentAfter and visits only item history pages, CI:103 and then CI:101, before checking that a grid holding both appears. Real users move between items and links, and a link display probably records something in the recent history as well. If Recent assumes every entry is an item, a link visited in between can produce an error or push items out of the list. I want the test to show that a link is passed over. Whatever fix is needed in the recent-items code still needs a look there.

I'll put "link/display/OLK:107" between the two item visits and assert right after RecentAfter that lClient.Errors() returns an empty string, so a failure while recording or listing the link shows up at once. The rest stays the same: GridWith("CI:103", "CI:101") must still find the grid with both items, and the later checks on the chosen count run unchanged. I'll also update the summary to say the link is skipped.